When an IMDB trailer link is acquired, the trailer passed in is dropped and only its URL is used. For an address missing from the cache, the link dialog gets no trailer. The picked link then isn't tied to a trailer, so the download doesn't reach its folder. Every acquired link should carry its trailer.

Right now the extractor looks up `trl` in `ParentBehavior.theCache` using the untrimmed `strURL` and hands it straight to `frmIMDBLinks`. `trl` is null for any unknown URL. Also, the behaviour's `AckquireLink(ITrailer)` only forwards `t.Url`, so the caller's trailer never reaches the extractor. I want the behaviour to start the extractor with the trailer itself. The extractor should then prefer its own `Trailer` and fall back to the cache hit. If both are null, it should create one through `ParentBehavior.CreateTrailer()` with `Url` set to `strURL`, so it is always non-null. I'm leaving `trl` and its null-checked uses alone.

The `(Trailer)` cast on the extractor's `Trailer` assumes callers pass that concrete type. That probably still needs a look. The dialog also needs fixes. QuickTime matches are listed as bare strings, but the chosen item is read back as a `LinkStruct`, so they should become `LinkStruct`s too. `cmdOk_Click` should set `UserSelected`. Separately, the behaviour also needs `ExtraData` set to `currentRSS`. A test should cover three cases: a passed trailer is kept, a cache hit is used, and an unknown URL gives a new trailer with that URL.